When email messages are loaded by reference number, the template each message was built from is not returned, so callers cannot tell which template produced a message. The query should also bring back the template identifier stored with each message.

The method builds a SELECT with a StringBuilder over EMAIL_MESSAGES_T aliased as a, joined to MESSAGE_STATUS_SETUP_T b on STATUS_ID, and filtered on a.REF_NO. It returns the message fields, the status description and ATTACHMENT_PATH, but not TEMPLATE_ID. Anything reading the result therefore never sees which template a message came from. The simplest fix is to add a.TEMPLATE_ID to the end of the existing column list. Because it is qualified with a, there is no clash with b, and putting it last leaves the positions of the earlier columns unchanged in case any reader uses ordinal access.

I still need to check how the result rows are mapped. If mapping is by column name into an entity, that entity probably needs a TEMPLATE_ID property, or the new column is simply ignored. Messages with a null TEMPLATE_ID have to load without error. A test should load messages for a known REF_NO, confirm the template identifier comes through, and confirm a null value is handled.